The combined bounding rectangle of a group of text items comes out wrong when an item lies left of or above the running bounds. The right or bottom edge shrinks and part of the group falls outside. It should cover every item fully, so hit-testing and redraws work.

The loop over `_lsItems` grows `rcRet` one item at a time. It first sets `rcRet.X` and `rcRet.Y` to the smaller left and top, and only then compares right and bottom. With `Rectangle`, setting X or Y moves the whole rectangle and keeps Width and Height. So when an item sits further left or up, the running right or bottom edge slides inward by that much. The earlier right or bottom extent is lost, and the later comparison runs against the shifted edge. If the new item does not reach that far, the edge is never restored and the result is too small.

I could fix the order by hand: save the old right and bottom, take min and max, then rebuild the rectangle. But `Rectangle.Union` already takes the min of left and top and the max of right and bottom in one call, so I will use it. It behaves the same as before for the starting value of `rcRet`. If that start is an empty rectangle at the origin, the origin is still folded in, which needs a look separately. A test should build two items where the second lies left of and above the first while the first reaches further right and down. The result should span both.